The general data window has no shared way to add, rename or delete the simple kinds of data (currencies, delays of payment, units, families and the like). It also has no single way to fill its list for the selected node from what the server returns. Other windows open it modally to create a condition, a description or a unit of measure, but they cannot learn which element was created. The user then has to pick it again by hand. The window should handle these cases consistently and give the created element back to the caller.

Today, when a condition is created, the window saves it and appends a row with the new ID, the label and the parts base, then disposes the condition form. It never records that ID or label anywhere a caller could read. A window that opens this one modally to create a condition gets nothing back. Descriptions and units of measure are in the same position. I'll store the new condition in IDCond and LibelleCond next to the row append. I'll expose those, plus the description and UOM pairs, through read-only properties. The backing fields are probably declared elsewhere in the class, and I still need to check that the description and UOM paths actually set theirs.

Most nodes of the tree are plain id/label lists, and they all follow the same flow. The user enters a value in FRM_Input, the window calls webGeneralData.save with the node's TypeParametre, and a negative result means the value exists already. On success a row is appended. I'd rather write this once, parameterised by title, prompt, maximum length, return type, casing and the two error messages, than repeat it per node. The helper also returns the new ID and label by reference, so the modal-creation case can use it. The target sheet defaults to the general data sheet.

Modification follows the same pattern. It opens FRM_Input on the current label and exits when the input is blank or unchanged. It calls webGeneralData.modify and treats any non-zero return as "label already exists". On success it updates the label cell of the active row of the general data sheet. Every error path calls FinAttente(False) in the Catch, so the wait cursor never stays on after an exception.

Deletion is the most delicate part. I collect the rows whose label column is selected. If none is selected, I fall back to the active row, but only when the sheet has rows. I then ask for confirmation with No as the default button and send all the IDs at once to webGeneralData.delete. A negative return is the negated id of an error session. I read it with webErrorInfo.GetInfoError in the caller's ModeErreur, and each numeric CHAMPS1 is an element kept because it is still in use. Only the other rows are removed, walking the collected rows from last to first so the earlier indices stay valid. The error window then lists what was kept.

Filling the list should not hard-code a column layout per node. Format, sub-document type and misc params come from their own services, and every other node maps through a Select on the node tag to a TypeParametre for getListe. If the tag is unknown, nothing is loaded and the sheet stays empty. Each column set up by MiseEnFormeSpread names its field in DataField. I copy that field through ConvertDBNull, and I skip columns with no DataField or with a field missing from the table, so a layout and a data set that differ slightly do not fail. A fetch error is shown and the sheet is cleared.

Tests should cover these cases. A duplicate value adds no row and leaves IDCree at zero. A successful creation fills IDCree and LibelleCree, and after a modal condition creation IDNvCond matches the new row. Modify with an unchanged label makes no server call. Deleting a mix of used and unused elements removes exactly the unused rows, including non-adjacent selections. An unknown tree node results in an empty list.